The image editor popup lets you drag and pinch a photo under a square frame, but pressing OK does nothing useful: the framed part of the photo never becomes the design's photo and never reaches the server. OK should take exactly what the frame shows, make it the selected design's photo, upload it, and close the popup, just as Cancel closes it.

Today the editor only has a cancel path. OnCancelButtonClicked clears Instance and closes the popup, and nothing turns the placed photo into a result. The photo is a UITexture, and its transform holds the user's placement: localScale.x is the zoom and localPosition is the pan. At scale 1 I treat the frame as a centred square whose side equals the photo's shorter side. So the visible square in texture pixels has side min(width, height) divided by the scale. I capped that side at the texture's width and height so zooming out below 1 cannot ask for more than exists. Its origin is the texture centre, minus the offset divided by the scale, minus half the side, clamped into the texture. I crop with GetPixels and SetPixels into a new RGB24 texture rather than capturing the screen. That keeps the full source resolution and leaves UI overlays out of the result.

The cropped texture becomes the design's currentPhotoTexture. It is sent as JPG through SocialManager.AddDesignPhoto, with HandleSocialEvents as the receiver. If there is no Texture2D or no selected design, OK simply closes the popup. The source texture probably has to be readable for GetPixels, and that still needs a look. The prefab setup also has to route the OK and Cancel buttons to these handlers. A test should pin down the crop rectangle for a given scale and offset, the clamping at the edges and below scale 1, and that the popup closes in every case.